Some names in the menu code don't say what they hold. The level-list loop keeps each level title in a variable called `len`, and the menu's background colour is spelled out as raw zero components. Both should read clearly, and behaviour must stay exactly the same.

When the menu opens, `StandardColor` is set to `new Color(0, 0, 0, 0)`, which is a fully transparent colour. I want to use the shared `HedgeWizard.transparent` value instead. That makes the intent obvious and keeps the menu consistent with other code that uses the named value. Before I switch, I still need to check that `HedgeWizard.transparent` really has all four components at zero. Otherwise the menu's look changes without anyone noticing.

The level-building loop calls `LevelLoader.getLevelTitle` and stores the result in `len`. That name suggests a length, but the value is a title string. I'll rename it to `title`. The loop logic doesn't change: it still breaks when it reaches "Secret Level!" and calls `addLevelButton` with the same arguments. Other files are getting the same kind of rename cleanup. No tests are needed beyond confirming the level list and the menu background look the same as before.